The diamond gift screen shows the wrong number of diamonds. With winTotaldiamondNum at 5 and diamondWatchVDNum at 3, the screen shows 6, but the player's balance goes up by 15. The number shown should match what is actually credited, so players can trust the reward screen.

In GetGiftUI, when indexs is 2, the code switches the controller to index 1 and sets the diamond icon. It then writes (winTotaldiamondNum - 2) * 2 into tex_diamondNum. Separately, it adds winTotaldiamondNum * diamondWatchVDNum to the "diamondNum" PlayerPref. The comment admits the two formulas differ. The stored amount is the real reward, so the label is what needs fixing. I will make the label use the same product as the PlayerPrefs update.

I could compute the product once in a local variable and use it for both the label and the balance. Using the same expression in both places is enough here and keeps the change small. I'll replace the misleading comment with one saying the two now match.

A test should reach the diamond gift through the free-card video flow. It should check that c1's selectedIndex is 1. It should also check that the tex_diamondNum text equals the actual increase in the diamondNum pref before and after the reward.